The date-difference calculation gives a wrong day count when the start day is later than the last day of the month before the end month. For example, 31 January to 1 March should be one month and one day. These month-end cases need to give sensible results.

In the branches that borrow a month, D1_D2 is the day difference, which is negative or pushes the month count down. The code adds the length of the month before M2 to D1_D2, and adds one more day for February in a leap Y2. That works when D1 fits in that month. When D1 is later than its last day, as with the 31st against a 28- or 29-day February, the borrowed length is too short. The result then comes out smaller than the number of days actually elapsed in the end month, and it can go to zero or below. So 31 January to 1 March reads wrong.

I fix this by clamping D1_D2 to at least D2 in all three borrow branches. This treats the start as the last day of the previous month, and D2 is the number of days counted from there. I prefer this to rewriting the month-length table, because it is local and leaves the ordinary cases unchanged. Tests should cover 31 January to 1 March in leap and non-leap years, 30 and 31 January to March, and a normal borrow such as 15 January to 10 March, which must stay the same.